Three admin pages need fixes. On the clinic item page, changing an item's unit on save should count as changing its key. Saving with a unit that another row with the same type and code already uses should be refused with "记录已存在". Saving with a new unit should report "修改成功" and move every name row of that item to the new unit. Deleting a role should remove only the current subsystem's role, not a same-named role in another subsystem. The module list should honour a ModuleId in the query string. Today these cases can corrupt data or show the wrong rows.

The tests for these pages have gaps. The clinic item test checks the duplicate message only when a new record is saved with an existing type, code and unit. It never edits an existing item's unit. The role test deletes "O'Neil组" and then asserts that no row matching 'O%Neil组' is left. That assertion would still pass if the delete removed same-named roles in other subsystems. The module list test covers the Excel export and batch delete, but never opens the page with a ModuleId in the query string. I still need to read each page's save, delete and load code. My guess is that the clinic save builds its duplicate check from the old unit, or leaves the unit out. The role delete probably filters on RoleName alone, and the module list probably ignores the query string.

I am fixing this in the pages and pinning it with tests, rather than only loosening the checks. For the clinic item, the unit is part of the row's identity: Clinic_Item can hold C002 with both 次 and 盒. So the duplicate check on update has to use the new unit and skip the row being edited. The update must also carry the Clinic_Item_Name rows along, or they are left pointing at a unit that no longer exists.

In the test I insert two C002 items, one with 次 and one with 盒, plus two name rows under 盒 with ClinicNo 1 and 2. I search for 尿检 and open the first grid row. Saving with 次 must give "记录已存在". Saving with 瓶 must give "修改成功", and both name rows must read "瓶,瓶". Using two name rows catches an update that moves only one of them.

For roles, I add a row with SubsysID 'OTHER' and the same name before the delete. Afterwards only OTHER may remain, so the delete has to be limited to the current subsystem. The quote in the name still exercises escaping. For modules, opening the page with ModuleId=M02 must show M02 and not M01. The later part of that test, which deletes rows and expects M01 and M02 to remain, still expects both modules to exist.